The resource/language loader misbehaves in several ways. The language file is looked up relative to whatever the current working directory is, so it is not found when the application is started from another folder. Resource texts containing a literal "{-1}" trip the formatting step and are reported as errors instead of being returned. Nested parameter strings are split wrongly because nesting markers are only recognised at the very start of the string. The root XPath passed to GetItem should be used as given. All of this needs fixing so texts load and format reliably.

Today the language file path is built from Definitions.RelLanguagePath, s_LanguageFolderPath and m_languageFile alone. That is a relative path, so File.Exists resolves it against the current directory, and the Path.GetFullPath fallback does the same. Prefixing Definitions.ApplicationPath anchors the lookup to the application folder. I keep the existing fallback branch as it is rather than adding more search locations. I still need to check that ApplicationPath ends with a separator, or that RelLanguagePath starts with one.

For formatting, String.Format rejects "{-1}" as a malformed placeholder, because an index must begin with a digit, and throws FormatException, which the catch turns into an InfoException. Some texts use "{-1}" as a literal marker, so I escape it to "{{-1}}" just before formatting. Format then emits it back as "{-1}", and {0}, {1} and the rest still substitute. Out-of-range indices must still raise the exception. In GetItem I stop passing xPathRoot through CutXMLMarking and use it verbatim. The relative-part handling, where the return value is dropped, stays unchanged. I should probably check how callers build the root before relying on this.

The split loop is the clearest bug, and the existing comment admits it. IndexOf(marker, i) == 0 can only be true at i == 0, so splitCounter never tracks nesting past the first character. Nested calls such as "a;##/X@(@b;c@)@" are therefore split at inner separators. Comparing against i instead counts each s_strParamStart and s_strParamEnd exactly where it begins. Tests should pin down that this example yields two parameters, that a "{-1}" text formats without an exception, and that the language file is found when the working directory differs from the application folder.